Several model call sites rely on optional parameters being left out, on a named argument, and on calling NotifyShapeUsageDirty as an instance method on a stairway. The project needs to build without depending on those conveniences. Every call should pass its arguments explicitly and by position. Stairway creation and update, layout-direction changes and product assignment must behave exactly as they do now.

Today the code calls stairway.Update() and planRegion.ResetCutAndUpdate() with no arguments, so it depends on default values declared on those methods. It calls assignment.Assign(product, isAutoSearchAssign: false) with a named argument. It also calls NotifyShapeUsageDirty(null, true) through the stairway instance. The other file changed alongside this one calls ResetCutAndUpdate the same way. My plan is to spell out every argument by position. That means Update(false), ResetCutAndUpdate(null, false) and Assign(product, false). For NotifyShapeUsageDirty I will call it on FepShape and pass the stairway as the first argument, so the call no longer reads as an instance call. I could keep the named argument, since it is clearer, but positional arguments remove any dependence on that feature. That matters because the method signatures themselves are probably changing elsewhere.

The risk is silently changing behaviour. I still need to check that false and null are the current defaults of Update and ResetCutAndUpdate. I also need to check that the second parameter of Assign is really isAutoSearchAssign, because a positional false could land on a different bool. The ordering comments must still hold: the direction is set before Update, and Update runs last. A test should create and update a stairway, change its duplication and layout direction, and confirm that the geometry, the shape-usage dirty notification and the assignment results stay the same.